The SelectByRectangle test is broken now that the mat has a margin. Points given in canvas-view coordinates no longer land where the test expects on the selection canvas. The test should again check that dragging a rectangle selects the shape inside it and leaves the outside one unselected.

The test currently builds a NormalSelector on manager.CanvasManager.CanvasSelect and feeds it raw points, (-10,-10) to (150,150), as if they were already in selection-canvas space. NormalSelector works in the coordinates of the canvas it is given. The mat's margin shifts the selection canvas relative to the canvas view, so those raw points probably no longer cover the inside rectangle. I will keep NormalSelector and express the drag in canvas-view terms, converting each point with CanvasView.ConvertPointTo(..., select). That way the test follows whatever offset the margin applies, and I don't hardcode it. I'll add a short comment saying why the conversion is there.

I'm also scaling the shapes up by ten: the inside one goes to 1000×1000 at the origin, and the outside one to 1000×1000 at 5000. The drag becomes (-100,-100) to (1500,1500), so it still fully encloses the inside shape and stays well clear of the outside one. The test should pin down that only the inside shape ends up selected. The existing wait for the UI-thread handoff stays as it is.